When an object using the pixel-perfect scaler (play-mode or edit-mode, plain Transform or RectTransform) sits exactly at the camera's desired distance, it keeps whatever scale it last had. It should snap back to 1:1, the desired scale. Otherwise, moving an object back to z = 0 leaves it stretched.

The scaler sets localScale to desiredScale divided by desiredDistance, times currentDist. It does this only when currentDist differs from desiredDistance. When the two are equal, the branch is skipped entirely. The old comment even says that an object at z = 0 "is skipped and keeps its current scale." So an object scaled to 2 at z = 10 stays at 2 when it returns to z = 0. The fix is an else branch that assigns desiredScale directly. I could drop the guard and always apply the formula, but the explicit assignment gives exactly desiredScale and keeps the existing structure.

The same gap exists in the RectTransform path and in MaintainPixelPerfectScale_EditMode, in both of its branches, so all four places need the same change. The comment should be updated to say that z = 0 gives 1:1.

A test should scale a play object, an edit-mode object, and a RectTransform object away from 1 at z = 10. It should then move each of them to the origin, run a frame and an edit-mode step, and assert that every localScale returns to Vector3.one.